The HCM 6th-edition signalized library has only the routines where the 6th edition differs from the 7th: green-time flow, block time, conflict flow, discharge profile and permitted saturation flow. It cannot evaluate an intersection by itself. The 6th-edition signal support needs to run a full 6th-edition signalized analysis from the same JSON parameters that the 7th-edition engine takes. It should return the same output fields, and any error should be reported as coming from the 6th-edition library, not the 7th.

Today HCM6thLib.HCM is a partial class derived directly from GlobalConstants. It has its own ComputeFlowInGdiff, ComputeBlockTime, ComputeConflictFlowRate, ComputeDischargeProfile and PermittedSatFlow, and nothing ties them into an evaluation pipeline. The driver code, such as EvaluateIntersection and the parameter copying in HCM7thInterface, probably exists only for HCM7thLib.HCM. The 6th edition is the earlier version of that same engine. So the sensible route is to make HCM6thLib.HCM derive from HCM7thLib.HCM and let the 6th-edition routines replace the 7th-edition ones. Copying the whole engine into the 6th library would duplicate everything that does not differ. Adding an edition flag with branches inside every 7th-edition routine would tangle the two methods.

This needs the base routines to be virtual so that calls made inside the 7th-edition pipeline dispatch to the 6th-edition bodies. I mark ComputeFlowInGdiff, ComputeBlockTime, ComputeConflictFlowRate and ComputeDischargeProfile virtual in HCM7thLib and override them here. The signatures already match exactly, including the ref object parameters and the float[,] arguments. PermittedSatFlow gets the same treatment, and I still need to check that its 7th-edition declaration is made virtual too. Every partial part of HCM6thLib.HCM must name the same base class or none, so the other parts still need a look. Any member they redeclare from GlobalConstants will now hide an inherited one.

The entry point can reuse HCM7thInterface for deserializing the JSON and for copying fields in and out, while creating a 6th-edition HCM and wrapping failures with the 6th-edition library prefix. A test should run a pretimed two-phase intersection and compare capacity, uniform delay and incremental delay against a hand calculation. A second test should give zero analysis time and check the exact 6th-edition error text.